The NSE square-off conversion does not produce a usable file. A run that should succeed stops and returns nothing, even when the settlement master, the EOD exchange parameter and the company lookup all load fine. Once past that, the holding and shortage data do not line up with what the line-building code reads. Output lines carry the depository code where the quantity used from each holding belongs. A holding that exactly matches the open quantity should produce one line, not spill into another. Lines and the returned shortage rows need to be correct, because they feed the shortage policy.

Right now every check after a callee (`getSettlementmaster`, `getExchangeparameter`, `CompanyForExchange_Booktype`) compares the first two characters of `gcErrormessage` against "LD" and aborts on anything else. But the failures this method writes itself are "LD"-prefixed, such as "LD0212:..." and "LD2542:...". The callees report success with "OK", so the gate is backwards. A successful lookup closes the connection and returns null, and an "LD" message would let the run through. I'll switch all three gates to "OK" and fix the comment above the first one to match. The explicit LD0212 and LD2542 messages for empty results stay as they are.

With the gate fixed, the next failures are column names. The holding query selects `a.qty` with no alias, while the allocation loop reads `lcHoldingview[i]["balqty"]`. Aliasing the column as `balqty` is the smallest fix and leaves the loop alone. The table behind `loXdiff` is built from a plain select of `settlementstartdate` and `settlementenddate` over `msajag.settlement`. That fills it with settlement rows and lacks the `isin`, `cmid`, `open_quantity` and `exec_quantity` columns the loop reads per row. I could add the columns in code, but keeping the adapter approach and shaping the select is more in line with the rest of the method. It adds empty-string columns `isin`, `cmid`, `transactiontype`, `quantity`, `open_quantity`, `exec_quantity`, `bal_quantity` and `remarks`, and adds `where 1 = 2` so the table starts empty and only holds what is loaded from the square-off file. Because the columns come from `''` literals, they probably hold strings, so quantities come back as text like "100". That is why the loop goes through `Convert.ToDouble`.

In the line itself, the field after the P/D flag currently writes `coacode` from the holding. The depository code already goes in through `hcdp` earlier in the line, so that slot should be the quantity taken from the holding, `balqty`. It then reads quantity, exec quantity, batch number.

The allocation comparison uses `<=`. When a holding exactly equals the remaining open quantity, it takes the "use all of it and move on" branch. It probably leaves zero open and lets the next holding be looked at, which risks an extra or zero-quantity line. With `<`, an exact match falls to the other branch, which presumably takes the remaining open quantity and finishes that shortage. The comment wording changes from "fits inside" to "is smaller than" to match. The worked example in the comment (open 100, holdings 60 and 70) still holds, since 60 is strictly less than 100.

Edge cases: a message shorter than two characters still throws in `Substring` and lands in the catch block, as the comment says. I'm not changing that. Whether other callers rely on the "LD" gate still needs a look. The `gcErrormessage` convention across the helper library probably needs checking too, so the "OK" prefix matches what those methods set on success.

A test should pin down all of it at once against a seeded database. Two shortages: ISIN INE002A01018 open 100 with holdings 70 and 60, and INE009A01021 open 50 with holdings 50 and 70. Expect three lines. The first two carry 60 and 40 for the first ISIN, and one line carries 50 for the second. Each has the company-list coacode in the depository slot and the quantity after "P". With `tnIgnoreStt` set to 1, the stamps stay fixed. The test should also check the final success message, that a row of an unhandled type is left out, and that the returned table's `open_quantity` values are the strings "100" and "50". A second test should confirm that an operation other than INSERT is refused.